The XP slider animation misbehaves when the XP requirement for the current level is lower than the previous level's, which can probably happen at the level cap. The clamped start and end XP then land below the level's starting XP, so the bar shows wrong progress. It should never drop below that floor.

When building the animation data, the code clamps totalStartXP and totalEndXP between previousLevelXP and currentLevelXP. Unity's Mathf.Clamp assumes min ≤ max. If currentLevelXP comes back smaller than previousLevelXP, any value above the lower bound gets pushed down to currentLevelXP, below the level's floor. That gives a negative or inverted progress span. The likely trigger is getXPRequired returning something small or a sentinel past the last defined level, but I still need to check that.

I'll keep the clamp and raise the upper bound to Mathf.Max(previousLevelXP, currentLevelXP). In the bad case, both values then collapse to previousLevelXP. I considered swapping the bounds, but that would let values run up to the higher "previous" number, which is not a sensible cap. Rewriting getXPRequired would touch every caller.

If the bounds end up equal, later math that divides by currentLevelXP − previousLevelXP may divide by zero or get a negative span. That code still needs a look. A test should set up a level whose requirement is below the previous one and assert that both clamped values equal previousLevelXP. A second test should confirm that normal levels clamp exactly as before.